WAV files produced by the silence-trim and join operations have wrong RIFF sizes in their headers. A trimmed file keeps its old RIFF size, and a joined file counts the second file's header overhead a second time. The trim edges also stop one sample short of the first loud sample. Both outputs should report a RIFF size that matches their real contents, and the trimmed audio should begin and end on the loud samples.

The trim routine scans forward, then backward, for the first sample at or beyond the threshold (-10000 or 0x2710). It assigns `start` and `end` only after the threshold test, so when the loop breaks, they still hold the previous index. The cut therefore lands one sample step away from the loud sample. When the very first sample checked is already loud, `start` or `end` is never assigned in the loop at all. I will move the assignment ahead of the check so that the break leaves the index on the loud sample itself. When no sample crosses the threshold, both versions end up on the last index visited, so the `start == end` guard probably behaves as before.

For the header, trimming sets `DataSize` but never `RiffSize`. I will derive `RiffSize` as the source's RIFF size minus its data size plus the trimmed length, which keeps any extra chunk overhead. The join code adds both RIFF sizes, which counts the second header twice, so it should add only `second.DataSize`. Tests should check that RIFF size equals file length minus 8 for trimmed and for joined output, and that the trimmed data begins exactly at the first loud sample.